The currency-rate screen does not match the rest of the domain. The per-invoice item lookup accepts the wrong invoice kind: it should serve only proformas that are not cancelled. The per-currency item counts filter on the wrong item kind: they should count goods. The board's header shows an "anomaly" value taken from app settings, but users want to see when a rate was last applied and who applied it. Input-validation errors for applying a rate should use the shared string table's message, like the other handlers do.

Today the invoice lookup in `CurrencyRateHandlers` reads the invoice's kind, status and `UpdatedAt`. It returns an empty list unless the kind is `InvoiceKind.Official` and the status is not cancelled. The board builds its rows from the latest rate per currency, and counts items of `ItemKind.Foreign` whose `PriceCurrency` already has a rate. It then reads `DailyRateAssumedAt` from the first `AppSettings` row and passes it as `Anomaly`, along with a `HasHistory` flag. `ApplyCurrencyRate` rejects bad codes and non-positive rates with a `DomainException` whose second argument comes from `ArabicMessages.InputInvalid`.

These references no longer fit the model the other handlers use. The neighbouring handlers are being moved onto current names: `ServiceContracts`, `ContractMilestones`, `Monthly`/`Hourly`, and `Schema.StringTable` entries. The poster treats proformas and orders as non-financial documents that are converted, not posted. That makes the proforma the document whose lines want current-rate repricing, so the guard should test for `InvoiceKind.Proforma`. Cancelled proformas and missing invoices still give an empty list. The count should use `ItemKind.Goods`. I keep the rule that a currency with no rate shows zero items, because the in-memory filter against `latest` stays as it is.

For the board header I considered keeping a settings-based timestamp. A stored "assumed at" value says nothing about who acted, though, and it can drift from what actually happened. Each rate apply is already audited, so I take the newest `AuditEntries` row whose `Action` equals `ApplyCurrencyRate.Action`, ordered by `CreatedAt` descending. I project only `CreatedAt` and `Username`. `CurrencyBoard` then takes the rows, a nullable last-change time, and a username. With no audited apply, the time is null and the name is an empty string rather than null, so the view never has to null-check it. `HasHistory` goes away. Any caller or view that reads `HasHistory` or `Anomaly` needs a look, probably the board's UI binding. `ApplyCurrencyRate` also has to expose the action name and write an audit entry under exactly that name. Otherwise the board will always look empty, so I need to confirm the audit write uses the same constant.

The two validation throws keep their Persian messages and their order. Both still run before any read or write. Only the second argument moves to `Schema.StringTable.GetString485()`, matching how other handlers source their shared text. I don't alter the entry itself.

Tests should pin down several things. A proforma returns its lines. A cancelled proforma, an unknown id, and a non-proforma kind each return an empty list. Counts include goods only, and only for currencies that have a rate. With two applies by different users, the board reports the later time and that user. With no applies, it reports a null time and an empty name. An invalid code or a zero rate throws before anything is persisted, including no audit row.